The dropdown option type takes its selection callback under different argument names depending on where it is built: some call sites pass it as `onClick`, others as `actionOnSelect`. The shared option type now takes that callback under a single parameter name, `action`, so every caller that passes it by name has to use `action`. That includes the scene colour, selected-clash colour and other-clash colour menus in clash detection. Choosing an entry must keep doing exactly what it does today, and the project has to build again.

In this part of clash detection, the dropdown menus are built from `DropdownOptions` objects. The scene colour menu offers White, Current and the appearance templates added through `FillWithAppearanceTemplates`. The selected-clash colour menu adds entries through the local `AddOption` helper plus a separate By Property entry. The other-clash colour menu offers NoHighlight, Dimmed, Grey and Bright. Each entry passes its lambda as a named argument, `onClick:`. Elsewhere the same kind of callback goes in as `actionOnSelect:`, for example in the location-tag filter presenter. So one concept currently appears under two names.

The shared option type is settling on one name, `action`. Because these sites name the argument explicitly, the old name no longer binds to any parameter, and each of these constructions fails to compile until it is renamed. The fix is to rename the argument at each site and leave everything else alone. I could drop the name and pass the lambda positionally. I'd rather not: I can't be sure the callback is the second positional parameter, and the named form documents intent and guards against later reordering. Keeping an obsolete `onClick` overload on the type would leave the inconsistency in place, which is the thing being removed.

The lambda bodies stay exactly as they are. `SetSceneColor(SceneColor.WHITE, null)` and `SetSceneColor(SceneColor.CURRENT, null)` remain. The `AddOption` body, with its comment about fixed colouring modes clearing the chosen property, stays. So does the By Property body, whose comment says it applies only once the popup returns a property. The `SetOtherClashColor` calls are unchanged too. The callback passed to `FillWithAppearanceTemplates` is a plain lambda, not a named `DropdownOptions` argument, so it does not change here. Whether that helper builds its own options with the old name still needs a look. Any other `DropdownOptions` factory, such as `DropdownOptions.Header`, needs checking against the new signature as well.

The same rename has to happen across the codebase. That covers the camera angle options, the fit-to-clash and fit-to-level options, the horizontal extents model list, and the location filter's `CreateDropdownOption`. There, only the argument name changes; the method's own `actionOnSelect` parameter stays as it is. A project-wide search for `onClick:` and `actionOnSelect:` passed to `DropdownOptions` should catch the rest. I need to be careful not to touch unrelated `onClick` parameters on other UI types.

The compiler is the main guard here, since any leftover named argument is a build error. Beyond that, a test should pin down that selecting each entry still calls the same handler with the same value. White should set `SceneColor.WHITE`, Bright should map to `OtherClashesColor.SAME`, and each `SelectedClashColor` entry should reach its own branch. The test should also confirm that the option's callback is the lambda supplied under `action`.